Each test boot currently reuses the same Net_ST singleton, so replies it cached in an earlier test, such as the event list, leak into the next one. The AManager input flags also carry over between tests. Every World boot should behave like a fresh start of the game, so the new option, attendance, coupon and story-job tests stay independent of one another.

Today, World's boot disconnects Net_ST if its state is not SOCKET_STATE.DISCONNECT, resets EngineLoop, clears the resource registry and makes a fresh temp directory. The Net_ST object itself survives. It probably caches replies like the event list, and the new tests log in through Net_ST.I join and login and register their own receivers. Those caches and registrations would otherwise bleed from one test into the next. AManager.isReading and AManager.isEscButton are static too, so a screen left mid-read or mid-escape can block the next test.

Exit() only closes the socket, so I replace the instance outright. I set Net_ST's private static "instance" field by reflection to an instance made with its non-public constructor. That mirrors a new process better than adding a reset method to game code, and it keeps game code untouched. The order matters: Exit runs on the old instance before the swap. I also clear the two AManager flags. A test should pin down that a second boot does not see cached replies from the first.